The upgrade tree content can only describe plain trees today. A map-style tree, drawn as a map with homelands, starting points and drawn paths between nodes, has no place in the loaded definition to keep that data. Tree files in the map format should load with their homelands (start node, name, gloss, blurb, rune, colour), their starts (homeland, kind, position), the drawn sizes for each kind, and their paths (straight or arc). Each node and cluster should also carry its homeland, its icon and, for clusters, a map position. Without this, map trees can't be shown or checked against their homelands.

The tree definition now keeps the format, presets, themes, clusters, features and stats, and its node and cluster entries hold only a name, gloss and needs, plus a boss count for clusters. None of it covers a map layout. Map trees are marked by TreeModel.MapCodeFormat, so I'll add an IsMap property that compares Format against that constant. That way callers don't repeat the check, and the old formats don't need any new flags.

For storage I'm keeping the pattern the class already uses: readonly collections with ordinal keys. Sizes maps a kind to a float. Starts is a dictionary of TreeStartDef because lookups go by id. Regions and Edges are lists: regions keep their file order for drawing, and edges are just a sequence. The node and cluster types each get Region and Icon, defaulting to empty like their other strings. Clusters also get MapX and MapY. Edge, start and region get their own small types, TreeEdgeDef, TreeStartDef and TreeRegionDef.

Lookups should be cheap for callers and should never throw. IsStart is false for a null id. RegionDef returns null for a null id or a miss. It does a linear Find, which should be fine for the handful of homelands a tree has. RegionOfStart and StartOf return "" for unknown input, and also for a present entry whose Region or Start is null, so callers can compare strings without null checks. The parser probably still has to fill these collections when it reads a map-format file, and that needs a look. Tests should cover a few things: IsMap is true only for the map format; IsStart and RegionOfStart handle null and unknown ids; StartOf returns "" for an unknown homeland; and a region with a null Start still gives "". They should also check that the collections are empty on a plain tree.